Several test classes in the DataAccess collection each repeat the same set-up and tear-down. Each makes a temporary folder, builds the dialog proxy, the ConfigService, the MediaService and the SQLiteDataService, creates a new family.clz, and later disposes the connection and deletes the folder. StartingRowsTests is one of these copies. The copies drift apart and make new tests tedious to write. The shared fixture code should live in one place, and each class should keep only its own extra set-up and clean-up.

Today StartingRowsTests implements IDisposable itself. Its constructor creates a Guid-named folder under the temp path with the "fenvalix-rows-" prefix, wires up the dialog proxy, config, media and SQLiteDataService, and asserts that CreateNewDatabase succeeds for family.clz. After that it registers for EditRecordRequestMessage. Dispose unregisters the test and every screen from Messenger.Default, disposes the SQLite connection directly (CloseFenvalixDatabase would pump WPF messages), and deletes the folder. SubjectJobTests, TransferJobTests, EnumAliasJobTests and MainAppTests carry nearly identical blocks.

I'll introduce an abstract NewFileTests base. It takes the folder prefix, an optional file name and a freshMessenger flag, and exposes dir, dialogs, config, media and service as protected fields. The flag matters because TransferJobTests and MainAppTests replace Messenger.Default in Dispose, while StartingRowsTests and SubjectJobTests only unregister their own objects. The file name is optional because MainAppTests creates no database. StartingRowsTests then chains to base("fenvalix-rows-", "family.clz") and keeps its request registration. Its Dispose becomes an override that does its own unregistering first and calls base.Dispose last, so the messenger cleanup still precedes closing the connection and deleting the folder, as before. The existing tests should pass unchanged. The main thing to check is that each class's folder, file and messenger behaviour matches what it did before the move.